Exporting a directory tree from the files view has no test coverage. I want a test proving the exported tree file lands in the folder that is currently open and shows up in the listing, so users can find the export without leaving the folder.

The view model already has a two-step flow for directory tree export. RequestDirectoryTreeExport stores a pending request in PendingTreeExport. ExportDirectoryTreeAsync then takes that request plus options (limited, depth) and returns a result with Error, FileName and File, which it also exposes as TreeExportOutcome. Nothing checks that this result ties back to the open folder's Items. A regression where the export goes somewhere else, or where the listing is not refreshed, would go unnoticed.

I will write the test alongside the existing ones, starting from OpenFreshFolderAsync. It creates a "photos" subfolder, selects it with Named, and drives the request and export with a limited depth of 2. It should assert four things: the pending request has the expected type, the error is null, the outcome property is the same instance that was returned, and Items contains an entry whose name and pick code match the exported file. Matching on pick code, not just on the name, confirms it is the actual file that was created.